When a temporary card is created in ACE for a visit and assigning it to the visit then fails, the card stays in ACE with nothing pointing to it, and the flow carries on. The failed assignment should leave no stray card in ACE and should come back to the caller as a failure.

Right now the controller creates a temp card through ACE and stores the returned `createCardResult.Model`. It then calls `_visitService.AssignmentTempCardsAsync` and keeps the outcome in `saveVisitResult`. After that, nothing checks `saveVisitResult` before the code goes on to the later ACE push step. If the assignment did not succeed, the card created in ACE is never tied to the visit. It probably stays active there as an orphan.

So I'll check `saveVisitResult.ResultCode` against `ResultCode.Success` straight after the assignment branch. On failure I call `_aceService.RemoveCardMobile` with the new card's `ACECardID` to roll back what was created in ACE. Then I return `FailureModelResult` with the service's `ErrorCode` and `Errors`, so the caller sees the real reason.

One thing I still need to look at: whether `saveVisitResult` can reach this point without having been set by the assignment. If it can, this check could remove a card that is actually fine. If `RemoveCardMobile` itself fails, the assignment error is returned anyway, so a card could still be left behind in that case.

A test should mock a failed assignment and assert three things: the card is removed with its ID, the returned error code and errors match the service's, and the ACE push never runs.